The ride has no traffic cars or speed bumps on the road. A slow car in the taxi's way, or a bump in its lane, does nothing. The ride should reward a close overtake of a slow car once per car, with coins and a popup on the side the car was passed. A speed bump should cost a tyre. An empty bump block should only show a sign. There should also be a test that covers all three.

Today the example scene's road has makers for passengers, passers and jumps only. ObstacleType knows only Cone and Baricade. The car's OnTriggerEnter reacts only to a BaricadeCollider. ObstacleCar moves forward and hurries on a horn, but nothing happens when the taxi passes it. I add two pools and makers to the road, ObstacleCarMaker and BumpMaker, and add them to the EnvironmentManager's makers. Obstacle gets a Type field, so one component can carry either bump kind. I check the bump in the trigger rather than in a separate collider class, because Obstacle already sits on the pooled object. ObstacleCar tracks whether the taxi was behind it last frame. When the taxi goes from behind to not behind, on another lane and within NearMissGap sideways, it calls Mooooiii once. The _nearMissed flag is reset on Activate so that pooled cars pay again after reuse. The popup side comes from the sign of the x offset. CoreManager needs CarOnBump and Mooooiii. I still need to look at how they touch TireValue, Coin and the BumpSign.

The test puts two cars 20 behind the taxi on lanes 1 and 2 and accelerates until coins change. It then checks that MooiiRight is active and that coins rose by exactly mooiiCoinValue once, even with two cars near. A SpeedBump costs one tyre and leaves BumpSign hidden. An EmptyBump shows BumpSign without a tyre loss. No further coins are paid.